Several combat scripts declare locals that are never read. Examples are a Player_Base fetched in the Hook attack methods and cached localScale copies after spawning projectiles. They add compiler warnings and pointless GetComponent calls. Clean them out without changing any gameplay behavior.

In Hook, both the looping attack method and OverAttack fetch a Skill_Mod from AimPoint and a Player_Base via GetComponent<Player_Base>() into a local named Myself. Judging from the rest of each method, Myself is never used, so the lookup costs a component search per call and triggers an unused-variable warning. The Skill_Mod local is used, so it stays. I'm deleting only the Myself declarations. GetComponent has no side effects here, so removing it shouldn't change the tween sequences or the launch timing.

The same kind of dead local shows up elsewhere. Skill_Mod and the grenade-throwing 钩子 script copy localScale into variables nobody reads. The card script in 牌 assigns a DOTween.To result to second_ and never uses it. I'm dropping those too and leaving the calls themselves untouched. There's no new behavior to pin down with a test. A clean build with no unused-variable warnings, plus a quick play check that hook attacks and projectiles still behave as before, is enough.